The option-file editor is barely covered by tests: one test checks that opening a file fills the list. Selecting players, searching, rating limits and colours, saving an edited player, special-ability and card boxes, reopening another file, and the stored checksum are all unguarded. Search is also wrong today: on the multi-select player list it adds the found row to the selection instead of showing only that player. I want search (and the other lists that jump to a player) to leave just that row selected, and tests that pin down each of these behaviours.

Today the only option-file test opens a generated EDIT.bin and checks the first player's name, shirt name, height, attack, age, the CF box and the registered position. Everything a user does after that is untested. Search has a real bug: the found index is assigned to `listBoxPlayerList.SelectedIndex`, and because that list is MultiExtended, the assignment adds a row to whatever was already selected. The player list then holds several selections. The combo box and the alphabetical list set the row the same way, so they have the same problem.

The cause is that MultiExtended stacks rows when `SelectedIndex` is set. In the form, I will add a small routine that remembers the indices selected before, selects the new row, and then deselects the others. It returns early on a negative index, so a lookup that finds nothing changes nothing. I prefer this to switching the list to single selection, because multi-select is presumably there on purpose. Search, the combo box and the alphabetical list all go through this routine. The tests need the same thing a real click does, so the shared UI helpers get a click-row helper that leaves only row k selected.

For the tests, I widen the existing open test. Player 5 is now generated without a name, so I check that its row shows "<unnamed_". I also check that the foot box reads "Right" and that the GK box is unchecked. Then I add one test per behaviour. Cancelling a second open, by passing Nothing, must keep the 7285 rows, the path box and the currently shown player. Clicking row 123 must show that player's generated attack, height and age. Searching for "player 4711" in lower case must select row 4711. A miss must leave the selection alone and report "Search...: Player Nobody not found...". That message text is probably captured as caption and text joined.

Ratings: typing 150 must give 99 with a red background, 0 must give 1 with white, and "x" must clear the box. The values 77, 85 and 92 must show GreenYellow, Yellow and Orange. The accept test renames player 3, enters 88 for shot accuracy and 120 for defence, and sets age 31. Some boxes probably only clamp or commit when they lose focus, so I focus the box, type, and move focus to the search box, as a user tabbing out would. After accepting and reopening, defence must read 99, and player 2 must still have its own name and a defence of 42. Comparing the file bytes proves nothing outside the first four player records changed.

The other cases catch fields landing in the wrong place. Midfield shooting and lines, once accepted, must reopen checked while positioning and post player stay clear. The five skill and card boxes set on player 1 must not show on player 0, and must come back on player 1 without overlapping. Opening a second file built with an age base of 30 must leave the age list at 7285 entries rather than appended, and must show 37 for player 7. The generator therefore gets an optional age base.

Finally, saving the whole file must write a nonzero CRC-32 at offset 392, little-endian. I check it by recomputing a plain bitwise reflected CRC over the bytes from 384 onward, with the four stored bytes zeroed. A byte-swapped or zero checksum then fails the test.